The event-provider Init methods in the Interop.DNSSDK event classes look up their connection point in a roundabout way. Each one goes through a throwaway local variable and then does a redundant cast. The lookup should fill the connection-point field directly, with identical behavior, so that these near-duplicate initializers are shorter and easier to read.

Right now Init declares a local IConnectionPoint set to null and builds the interface GUID from a byte array. It then calls m_ConnectionPointContainer.FindConnectionPoint with that local as the out argument, and finally assigns the local to m_ConnectionPoint through a cast to the same type, which does nothing. FindConnectionPoint's out parameter is already typed as ComTypes.IConnectionPoint. If m_ConnectionPoint has that same type, which it probably does and I still need to confirm, the field can be passed as the out argument and both the local and the cast go away.

I'll make the same edit in every event provider's Init, since they all share this pattern, and leave the GUID bytes and the m_aEventSinkHelpers setup alone. One difference: if FindConnectionPoint throws, the field is now written straight from the out argument rather than through a local. Init assigns the field only at that point, so this should not matter. A test should check that after construction m_ConnectionPoint is non-null and event subscription still connects.